When a managed subclass of RemoveAnimationInfo is constructed, the view holder passed in is not guaranteed to stay alive until the Java constructor returns. Only the exact binding type protects it. A subclass takes an early exit that skips that protection, so the holder may be collected while Java still works from its raw handle, and construction can fail intermittently or misbehave. The holder should stay reachable for the whole of construction on every path: subclass, exact type, and when an exception is thrown. The sibling animation-info and adapter-observer bindings have the same flaw and need the same fix.

Today the RemoveAnimationInfo constructor copies p0's handle into __args and then branches. If GetType() is not RemoveAnimationInfo, it creates the Java peer by runtime type and signature, finishes creation and returns. Otherwise it looks up and caches id_ctor_Landroid_support_v7_widget_RecyclerView_ViewHolder_ on class_ref, creates and finishes the instance with that ID, and only then calls GC.KeepAlive(p0). So the keep-alive exists only on the exact-type path. The comment beside it says why it matters: __args holds only the raw handle, so nothing else keeps p0 rooted once its last managed use is over.

The cause is plain. The early return in the subclass branch skips the trailing KeepAlive. If StartCreateInstance or FinishCreateInstance throws on either path, it is skipped there too. I could add a second KeepAlive call just before the subclass return, but that duplicates the call and still does nothing for the exception case. Wrapping both branches in a single try with the KeepAlive in a finally covers the early return, the normal fall-through and any throw with one statement. The return inside the try stays as it is, because finally runs on it. The branching, the signatures, the lazy caching of the constructor ID and the TransferLocalRef ownership all stay as they are. Only the placement of the reachability guarantee moves.

The same pattern appears in MoveAnimationInfo (p0 only) and ChangeAnimationInfo (p0 and p1, both holders). It also appears in BridgeAdapterDataObserver, whose comment refers to several managed arguments. Each needs the same try/finally restructure, and each finally must keep alive every reference-typed argument whose handle sits in __args. I still need to check every constructor of this shape in the bindings, including any I have not opened yet, so that none is left with the old trailing call.

A test should build a trivial managed subclass of RemoveAnimationInfo and pass a holder that is not referenced elsewhere. It should force a GC during construction, or run the constructor in a loop under GC pressure, and then assert that the Java side received a valid holder. A second case should make construction throw and confirm the exception still propagates unchanged. The exact-type path should also be checked to confirm it still uses the cached constructor ID and yields a working instance.